When a user logs in, the client ignores the line configuration the server keeps for their account. Dialling then falls back to defaults for prefix, country and area code, internal number length, internal ranges and service numbers. Clients should dial with that configuration and be told about it.

At login, the connection loads group settings and then conferences. The server's line configuration, which holds the external prefix, country and area code, local and federation internal number blocks, and service numbers, is never requested. So the phone number converter keeps its defaults: a number like 2500 is not treated as internal. I want to fetch the configuration once at login, in its own try/catch so a failure cannot break login, and feed the converter. The internal number length becomes the longest local range end, or stays as it is when there are no local blocks. Clients then get a line-config-changed event. A null configuration should leave everything as it is.

That needs a test account in the UCI fixture that carries a line configuration. I am giving account 4717 country code 41, area code 44, prefix 0, service number 1818, a local block 2000–2999 and a federation block with prefix 8. The test should check the dial parameters, the event's ranges, and that 2500, 8250 and 1818 are recognised. It should also check that 4713, which has no configuration, keeps its defaults.